When a site's gateway list changes, the session's site config is not built again. The wanted config is rebuilt only when the entitlement tokens or a certificate change. The driver then keeps working from stale gateway data until some unrelated token or certificate update happens. A change to a site's gateways should rebuild the site config right away, the same way those other changes already do.

SiteStatusProvider subscribes to three things: OnEntitlementTokensUpdated on the token provider, and the VPN and CA certificate events on the certificate provider. Those handlers are the only triggers for rebuilding the wanted config. Nothing listens for gateway changes. Until now TokenProvider.GatewaysUpdated threw NotImplementedException, so there was nothing to listen to. Once it raises a parameterless event, OnGatewaysUpdated, I can attach the existing UpdateSiteConfig directly. Its signature already fits the certificate events, which are wired the same way.

I considered routing gateway changes through HandleEntitlementTokensUpdatedAsync. I won't, because that handler expects AuthorizationData and probably does token-specific work. A plain config rebuild is all that is needed here.

Dispose has to unsubscribe the new event, like the others, so a disposed provider is not kept alive or called back. I'll also update the class summary so it lists gateways as a trigger. A test should raise OnGatewaysUpdated on a fake token provider and check that the site config is rebuilt. It should also check that, after Dispose, raising the event no longer rebuilds anything.